When the conversation with David is finished through the topic at 480bd227, the topics are not cleared. Only the proxy path at 55928a3a reaches the Clear handler today. Both paths should clear the topics, so stale topics do not linger in the menu.

Today the event wiring subscribes point_8ef4c298_4566_46de_94b3_ff5b982190a0_In, which is the Clear handler, only to flow_55928a3a's Out event. The comment above the wiring says the proxy at 55928a3a and the topic at 480bd227 both reach the same Clear handler, and that either path clears the topics. Nothing hooks flow_480bd227's Triggered event to it, though. So when that topic fires, the topic list is not cleared and the next menu probably still shows old entries.

The fix is one more subscription: flow_480bd227_323f_485b_8b7f_c787b3b83ee4_.Triggered goes to the same handler, added beside the existing one. I am not writing a separate handler, because the comment already says the two paths share it. Other generated files are getting explicit Clear calls ahead of the 690ca45a menu-rebuild calls, so the wiring needs to match them.

A test should fire each path on its own and check that the topics are cleared.

If both paths can fire in the same sequence, Clear runs twice. That needs a look to confirm the handler tolerates being called twice.